The nested classes that hold hooks for each structure's static Utils helpers have short, meaningless names (dm, dx, ch, cu, fq, cn, ev). Mod authors can't tell what they are for. They should share one descriptive name across every structure, so Utils hooks are easy to find and read.

In FloorStructure.Hooks, the nested partial class dm holds delegates and events that patch static methods on Utils. Its doc comments say so: the delegates have no self parameter because they mirror static members. Other structures follow the same pattern under different opaque names: dx on PilarStructure, fq on WallStructure, ev on RampStructure, and ch, cu and cn elsewhere. Rather than keep each letter pair, I'm giving every one of them the single name UtilsHooks. A shared name tells callers they are looking at Utils hooks no matter which structure they are on. Because the class is nested inside each Hooks class, the repeated name doesn't clash.

dm is partial, so every declaration of it has to be renamed together, and so do comments and fully qualified references such as RampStructure.Hooks.ev.hook_…. Renaming the class doesn't change the event names, and those still feed nameof into AccessTools. A test should confirm that subscribing through UtilsHooks still resolves the Utils method.